Today the main window has no way to keep several room setups and switch between them. To move from one room's codec addresses to another, the user retypes every address. We want an Address Book button beside Connect, Disconnect and Configure. It should let the user save the current setup under a site name, list the saved sites and sort them by a clicked column, and open one. Opening a site fills the codec rows. If the saved site uses a different model, the matching window should take the place of the current one. Browsing stays available while codecs are connected, but opening a site should not disrupt a live session.

The main window sets up three buttons and adds them with Controls.AddRange. It can save the current setup through SaveSettings and restore one with TpToolSettings.Restore and ShowSettings. Nothing ties those to a set of named entries, though. I want a FormAddressBook instance held by the main window. A new btnAddressBook placed next to the other buttons pops it up under itself. The popup gets the first codec's address, whether any codec is connected (checked over getNumCodecs() with tpctrl.GetIsConnected), and a screen point to appear at. The book raises Save and Open. Save just calls SaveSettings, so what it stores matches what the window would persist anyway.

Open is the harder part. After the book makes an entry the live settings, I call TpToolSettings.Restore() and return if it gives null. When the stored model equals getModel(), ShowSettings refills the rows in place. When the model differs, this window's layout is wrong for the entry. Program currently builds the form and runs it inside showForm. So I pull construction out into an internal createForm that returns the FormMain, or null when tpForms has no match. showForm becomes createForm plus Application.Run.

In addressBook_Open I create the other window, hide this one and show the other. I wire the other's FormClosed to close this form. This form is the one Application.Run is waiting on, so closing the replacement ends the session properly. The alternative, closing this form right away, would end the message loop and leave the new window dead. A null from createForm means no matching layout, and I leave the current window untouched. The connected flag is passed so the book can probably refuse to open an entry mid-session.

Tests should drive it through the button. Save two sites via the book's menu and check the list sorts by name both ways and by address. Check that the saved file under the user data path's abk folder holds the codec addresses. Check that opening an entry fills the codec rows.